Room-message commands such as the move-cue-ball handler reach the model, observer and room message state manager through short inherited or implicit names. They should reach these shared services explicitly through the Pool root instead, so the handlers stop depending on those shortcuts and behave exactly as before.

Right now Execute checks RoomMsgStateManager.CheckMsg for MATCH_MOVE_CUE_BALL. If that passes, it calls Model.Physics.PlaceCueBall with the integer position and stores that position in Model.LastCuBallIntPos. It then fires RoomMoveBallEvent through Observer, with X and Y divided by Model.Physics.WorldScale(). OnCompleted runs either way. Model, Observer and RoomMsgStateManager are unqualified, so they probably come from a base class or a using. That ties the command to those shortcuts being there. The same pattern shows up in the move-ball processors, the handshake and start-play commands, and the sync controller. There, Settings becomes Pool.Defs.Settings and AIPlayer becomes fully qualified. So I'm doing this as one sweep rather than adding local aliases in each class.

I'm changing only the access paths: Pool.Model, Pool.Observer and Pool.Service.Platform.RoomMsgStateManager. The order of the checks and calls and the scaling maths stay exactly the same. A test should cover two cases. When the state manager accepts the message, the cue ball is placed, the integer position is stored, and the event carries the position divided by the world scale. When it rejects the message, only OnCompleted fires. Other files that still use the short names need a look.